The deactivate-request operation's ConfirmAsync is hard to read. The byte result of the service call sits in a local named `array`, and every use of the licence's activation ID goes through a redundant cast to `ILicenseBase`. Readers should see intent-revealing names and plain member access, with behaviour unchanged.

Today ConfirmAsync awaits `licenseService.CreateDeactivateRequest` and stores the bytes in `array`. It treats only null as failure, then builds the payload and the message text from the activation ID. Each of those three reads goes through `((ILicenseBase)license).ActivationID`. The cast adds noise. It only works as a plain `license.ActivationID` if that member is reachable on the field's declared type, for example as a public member rather than an explicit interface implementation. I need to confirm that against the license type before dropping the cast. Otherwise it has to stay.

I'm renaming `array` to `request` to match the sibling activate-request operation, which gets the same rename. The dispatcher's `holder` and `_handler` also become `operation` and `_notifier`. Nothing observable changes. The null check, MessageId selection, BuildPayload arguments, the Text formatting on both paths and the returned bool all stay as they are. A test should pin that an empty byte array still succeeds and produces a payload, and that null still fails. In both cases Text should still carry the activation ID and `HostId`.